The building test classes each keep their own private copies of the same script helpers: one that strips carriage returns from host output, and one that joins a prepared script with extra steps. The group tests also have their own array joiner. Every multi-line assertion has to remember to wrap the output, and forgetting it makes a test fail on Windows line endings. Expected application numbers such as B2026-0006 are typed out by hand, so they are fragile. I want one shared place for these helpers, host output that compares cleanly as it comes back, and expected new numbers that are worked out rather than spelled out.

Right now StartApplicationMoreTests, StartApplicationTests, ModelHomesTests and GroupsTests each declare a private Lines helper that does output.Replace("\r", ""). StartApplicationMoreTests and ModelHomesTests also each have a private Run(string[] first, params string[] then) that copies two arrays into one and calls HostScript.Run. GroupsTests has a private Concat built on Enumerable.SelectMany. Any assertion that spans lines calls Lines(output), and single-line ones use output directly. Which assertions need the wrapper depends on whether the expected text holds a "\n", and that is easy to get wrong when adding a test.

The real fix for the carriage returns is in HostScript. If its runners return output with "\r" already removed, then no test has to think about it, and every Lines(...) call can go. So I'll normalise the newlines there, and make RunAs do the same, because StartApplicationTests calls it. Single-line assertions such as the "validation ..." checks don't change, because removing "\r" can't break a substring that has none.

The joining helpers belong in HostScript as well. I'll give it a Run overload that takes a prepared array plus further steps, and a public Concat. I'll check that the params string[] overload and the (string[], params string[]) overload don't clash. A call like Run(Started, "click OnSaveClick", ...) should pick the two-argument form, and Run(Concat(...)) with one array should pick the plain params form. Then each test file adds a using static for HostScript and calls Run, RunAs and Concat unqualified. The alternative is a shared base class for the tests. That would also work, but xunit test classes don't need inheritance here, and a static import keeps each class unchanged apart from its calls.

The hard-coded numbers are the other problem. B2026-0006, B2026-0007 and B2026-0008 are the first, second and third applications the scripts save on top of the seed data. The year in them is probably the current year, so these strings will probably go stale when the year changes. I'll add a NewNumber(n) helper to HostScript that returns the n-th new application number, so that NewNumber(1) matches what B2026-0006 is today. Its format and starting sequence have to match how the application really numbers new records. Seed numbers like the "B2026-0002" passed to Search in GroupsTests are fixed data, not newly generated numbers, so I'll probably leave them literal. I still need to check how the seed data dates them.

There are other places to touch. The files not covered here that use HostScript.Run or their own Lines probably need the same treatment, or the build will break. I also need to look at anything in the host output that depends on "\r" on purpose, such as values holding embedded newlines, and make sure the normalising doesn't hide a real difference. Assert.EndsWith checks, like the one ending in "gFees: \n", depend on the last line break surviving the normalising, and it does survive, because only "\r" goes.

For testing, the suites themselves are the check. They should pass with no local Lines wrapper, which shows that HostScript returns clean output. The group-creation test in StartApplicationMoreTests should expect NewNumber(2) and NewNumber(3) for 1008 and 1009. The model home batch test should expect NewNumber(1) and NewNumber(2) for 1007 and 1008. StartApplicationTests should expect NewNumber(1) in lblApplicationNumber. A small direct test that NewNumber(1) gives the first number a fresh script saves would catch a format that drifts.